The great battle test helpers duplicate general test-host plumbing: tagged-object creation, NGUI presses, label reads, text loading, and a way to swap one server reply by copying a reply folder to a temp directory. The weather/ticket tests also open the battle scene by hand, repeating the begin/scene/rank-request steps. Shared mechanics should live on the general game host, and the great battle helper should keep only battle-specific setup. The refused-charge test should get its failing reply from a named reply set instead of a temp-folder copy, so the tests read simply and stop writing to disk.

Today `OpenAttackPhase` in the weather/ticket tests takes a replies job. It calls `GameHost.Begin` with `SCENE_INFO.GREATBATTLE_SCENE`, builds the scene through `GreatBattleHost.BattleScene()`, and waits until a `GreatBattle_Rank_Req` request shows up. Only then does it step the engine and find `GB_Ticket`. The refused-charge test feeds it `GreatBattleHost.WithReply`. That helper copies the whole "GreatBattle" reply folder into a per-process temp directory and overwrites the `GreatBattle_TicketChargeJoin_Req` reply with a 401 status. It works, but every run writes to disk, and the test hides its intent inside a path argument. The press, text and tagged-object helpers on `GreatBattleHost` are generic NGUI and host mechanics, and the bake and attack tests already reach for them too.

My plan is to let `GreatBattleHost` own the attack-phase opening as a single call. `OpenAttackPhase` then takes no argument. Tests that need a different server answer switch reply sets after opening, through `GameHost.SwitchReplies("GreatBattleChargeRefused")`. I prefer this to keeping `WithReply`. The switch happens after the rank request and the scene have already used the normal replies, so only the later charge call sees the refusal. That is exactly what the test cares about. I should check that a "GreatBattleChargeRefused" reply set exists and that it answers the charge-join request with the refusal. It probably also needs whatever else the popup flow asks for after the switch.

The press, text and tagged helpers move to `GameHost`. Tagged objects take an explicit tag string ("element" or "bt_element") instead of a defaulted one. `Charge` changes to `GameHost.Press` and `GameHost.Text`. The bake and attack tests move the same way, and they use `GameHost.BeginWithTexts` in place of `WeaponHost.Begin` and of `Begin` followed by `LoadTexts`. `Widgets` must keep building the same names under the same tags. `GreatBattleHost.OpenAttackPhase` still has to wait for the rank request before returning. Otherwise `EngineHost.Step` and `GameObject.Find("GB_Ticket")` may run too early.

For tests, the existing ones should keep passing without any change to what they assert. The refused-charge case should still show the remaining count "1" on the popup, raise popup texts, and leave the tickets as they were. That confirms the switched replies reach the charge request.